The directory-table parsing code carries casts that do nothing: an explicit int cast on a UInt16 read, a cast on ParentNum, and an "as NDirectory" conversion. They add noise and analyzer warnings. I want them gone, with parsing behaviour exactly unchanged.

While building the directory tree, the parser casts currentDir.ParentNum to int before passing it to rootDir.getDirectory. ParentNum is probably already an int, so that cast does nothing. Reading a subdirectory entry, it wraps stream.ReadUInt16() in an int cast, but a ushort widens to int implicitly, so the value is the same. The lookup result then goes through "as NDirectory". getDirectory probably already returns NDirectory, since the result is handed to Add and its Name is set, so the conversion never changes the type. It also never turns a result into null.

I'm dropping the three casts and leaving the logic alone. The 0xF000 marker check and the 0xFFF mask keep the same values. Nearby, an unused Math alias and a dead reassignment of pos get the same cleanup. I'll still check getDirectory's return type before trusting the change. A test that parses a known archive and compares the directory names and nesting before and after would pin this down.